When an execution is canceled, it is recorded as finished while its job may still be running, so anything the job logs while it winds down is lost. The Dummy scheduled task never notices cancellation at all. The AlreFen 2.3 feed migration also turns feeds back on that were inactive before it ran. A canceled execution should end only once its job has stopped, with its final log lines kept. The Dummy task should stop when canceled. Inactive feeds should stay inactive after migration. A mirrored privilege re-import should leave each privilege exactly once.

Today the dispatcher awaits `work.WaitAsync(token)`. As soon as the execution's token is canceled, that wait throws and the dispatcher finishes the execution with status "E" and the canceled message. The job's own task is simply abandoned. Cleanup it does in a `finally` runs after the execution is already closed, so those log lines never make it into the execution log. The comment there admits this: a job that ignores its token is left behind. I would rather the execution end when the job really ends, so I will switch to a plain `await work` instead of adding a grace timeout. A timeout would only move where lines get dropped.

That choice has a cost. A job that ignores its token now holds the dispatcher until it returns. The Dummy task is one such job: it loops forever on `Task.Delay(50)` with no token. It has to pass `context.CancellationToken` to the delay so cancellation surfaces as an exception out of the loop. Other executions probably also need a look to confirm they honour the token.

The migration change is separate but small. With `DeactivateFeeds` set, the reactivation step runs for every feed. It should also require that `feedData.Active_Indicator` was true before the migration. A feed that was inactive then stays inactive, and a failed import still leaves the feed deactivated as before.

For tests, I will change the "wait" case of `TestExecution` so its `finally` delays briefly and then logs "stopped". The existing cancel test will then assert that line appears alongside the canceled message, which only holds if the dispatcher waits for the job. A new Dummy test creates a "Dummy" scheduled task and queues it. It waits until the run state is "X", then cancels and wakes the dispatcher. It expects status "E" and a log of exactly "Testing..." followed by the canceled message, so an unexpected extra error would fail it. The migration test adds an inactive Universal feed and checks it is still inactive afterwards. That depends on an empty `FeedsToMigrate` covering all feeds, which is probably the case but worth confirming. The privilege test re-imports the same JSON with `Mirror = true` and asserts a single privilege for the role. This pins the procedure keeping one row even though the import adds the privilege again, and I will update the comment there to say so.

Finally, the program-start tests start a real dispatcher, which could pick up rows the core tests queue. Putting them in the "AlreFenCore" collection keeps them from running alongside and stealing those executions.